When key programming is sent to the central unit, only the key data is written. Which keys are enabled is never sent, so the unit keeps stale enable states. Both "write all keys" and "write one key" should also update the enabled-keys state.

Both write paths call write_d_d to send the key records to eep_prg_chiavi. Then they simply set i to 0. The data1 buffer, which probably holds the enable bits, is never written to eep_chiavi_abilitate. Whatever is already in the unit's enable area stays there. Whatever i is checked against afterwards always sees success for that step. The fix is to put the enable-bitmap write where that placeholder is, and store its result in i so the existing downstream handling sees it.

In the all-keys path I write the whole bitmap: general.MAX_NUM_CHIAVI / 8 + 1 bytes starting at eep_chiavi_abilitate. The +1 covers a partial last byte. In the single-key path I write just the one byte holding key quale, at offset quale / 8. This avoids rewriting the other bytes of the bitmap. How data1 is filled for that case still needs a look. The single-key write happens only when errore1 is 0. Otherwise i carries errore1, so an earlier failure is not hidden. Tests should check that the full bitmap lands after a bulk write, that a single-key write touches only byte quale / 8, and that a nonzero errore1 skips the write and surfaces in i.